The two copy tests in DirectoryHelperTests repeat the same setup word for word. Each makes a new folder with "src" and "dest" subfolders, then writes a file with "new" in the source and the same file with "old" in the destination. Only the file name differs between the tests. The shared setup should live in one place so future copy tests stay short and the tests read as what they check. Test behaviour must stay the same.

Both FilesOnTheOverwriteListReplaceExistingOnes and AnyOtherExistingFileStopsTheCopy build their fixture by hand. They call ConsoleHelperRun.NewFolder, create "src" and "dest" under it and take their FullName, then write the file as "new" in the source and "old" in the destination. The only difference is the file name, "SETUP.EXE" in one and "notes.txt" in the other. I want to move that into a private static helper that takes the file name and returns the source and destination paths as a named tuple. Each test can then deconstruct it in one line. The helper gets a short summary comment saying which side holds "new" and which holds "old", because the assertions rely on that.

I considered a constructor or a class fixture, but each test needs a different file name and its own folder, so a parameterised helper fits better. The tuple elements are named Source and Destination, which keeps the deconstruction readable. The helper must keep the exact contents "new" and "old". Otherwise the overwrite test's assertion, and the check in the other test that the destination still reads "old" after the IOException, would no longer prove anything. The calls to DirectoryHelper.CopyDirectory and the assertions stay as they are, and no production code changes. No new test is needed. Both existing tests should simply still pass, which confirms the helper reproduces the old setup.